The `LastBackupJobInfo` type now lives in the `CVModelsMsg` message namespace. This message class in `ApiMsg` still refers to it as `AppMsg.LastBackupJobInfo`. That stale reference leaves it out of step with the other messages that carry the same field. The class needs to use the model type's current namespace so it compiles and serializes consistently with the rest.

Today this `ApiMsg` class types `lastBackupJobInfoField` and the public `lastBackupJobInfo` property as `AppMsg.LastBackupJobInfo`. Its generic field accessors also use that type. When the field is null, the getter for field id 8573683 builds a new empty `AppMsg.LastBackupJobInfo` and returns false. The setter casts the incoming value to `AppMsg.LastBackupJobInfo`. The type is moving to `CVModelsMsg`, and sibling messages in `ApiMsg` and `JobManagerMsg` are switching at the same time. Other shared types such as `WorkloadGroup` and `CRRStorageType` are making the same move. If this class kept the old name, the cast in the setter would likely fail, or the build would break once the old type is gone.

The fix is a straight type swap in four places: the backing field, the property, the null-default construction, and the cast. Nothing else changes. The XML element attribute, the `ProtoMember(8573683L)` tag, and the null-returns-false behaviour all stay as they are, so the wire format should be unaffected. I'll still grep for any leftover `AppMsg.LastBackupJobInfo` references. A test should set field 8573683 through the generic setter with a `CVModelsMsg.LastBackupJobInfo` and read it back. It should also check that a null field yields an empty instance and false.